The test project repeats the same plumbing in several test classes. The base service address is read from the environment in more than one place, and each class has its own way of catching a failed HTTP call and reading back its status code. I want the test classes to use one shared version of each, so the tests stay consistent and shorter.

In this test, each bad call (InventoryProving with an empty checkdcount, SaveRemoveCount) is wrapped in Assert.Throws<WebException>. The code then casts error.Response to HttpWebResponse to check for BadRequest. DispatchTests has a private Fails helper that does the same cast. Several classes also rebuild BaseUrl from PDA_BASE_URL with the same fallback, although Api already exposes BaseUrl. I am moving Fails into Api as a public static method that returns the status code. Every test then asserts the code in one line and shares one definition.

Here that becomes Assert.Equal(BadRequest, Api.Fails(...)) around the same Api.Download call. The follow-up Api.Get("GetServerTime") stays, so the test still checks that the service keeps answering after a rejected request. Fails still casts Response without a null check. A failure that has no HTTP response, such as a refused connection, therefore errors out instead of giving a clean assertion message, which is the same behaviour as the old inline code.